In ScreenInviteTokens, the local variable holding the stored token bytes is named `forense` ("forensic"). That name says nothing about what the value is: the ASCII bytes of the Base64Url text. Rename it so the code reads accurately. Behaviour must stay exactly the same.

When an invite is issued, the code encodes the random bytes as Base64Url into `exibido`. It then takes the ASCII bytes of that text and keeps them in a local called `forense`, which goes into the `Entrada` added to `_entradas` under `_trava`. The comment above explains why the text bytes are stored rather than the raw 32 bytes: Consume compares against what the client sends, and 32 bytes encode to 43 characters. The name `forense` suggests logging or audit data, which clashes with that comment and could lead a reader to misuse the value. I'm renaming it to `bytesDoToken`, which keeps the Portuguese naming used in this file.

The rename touches only the declaration and its single use in the `Entrada` constructor. Expiry, pruning and the returned `ScreenInvitePayload` are unchanged. Existing tests that issue a token and then consume it should pass as they are. It's still worth confirming that one of them covers consuming with the Base64Url string, which pins down that the text bytes are what gets stored.